When station records from the station source are mapped into our station model, every mapped station comes out without an Id. The stations then cannot be told apart or kept as distinct entries when they are stored and filtered, for example in the manual logbook entry station search. Each mapped station should get its own identifier.

The AutoMapper profile builds Address from the street, city, region and country fields. It parses Latitude and Longitude with the invariant culture, and it ignores Id and Offerings. Because Id is ignored, every destination station keeps the default value for its Id. I assume that is Guid.Empty. Anything downstream that keys or dedupes stations by Id would then treat them all as the same record. A dashboard test probably should check that typing "ros" in the manual entry view narrows FilteredStations to exactly "NorteVia Rosebank". That depends on stations being distinct.

The source has no identifier I could map, so the simplest fix is MapFrom(src => Guid.NewGuid()) on Id. Because MapFrom is evaluated per mapping, each mapped station gets a fresh value. The catch is that mapping the same source twice gives two different Ids. So the Id must not be treated as a stable key across refreshes. Any code that compares stations from separate fetches still needs a look. ReverseMap is left alone. The test should open the manual entry page after a logbook entry exists and confirm that the filtered station list holds the single expected name.